The unit-conversion helper still offers conversion from display units back to simulation units, and it keeps a cached inverse ratio that must stay in step with the main one. We no longer want that reverse direction. The helper should only convert simulation units to display units and hold a single ratio, so there is less state to keep consistent.

Right now the class stores displayUnitsToSimUnitsRatio, set to 24f by default, and a second field, simUnitsToDisplayUnitsRatio, that is its reciprocal. SetDisplayUnitToSimUnitRatio has to update both. The two ToSimUnits overloads, for float and Vector2, multiply by the inverse, while the ToDisplayUnits methods multiply by the main ratio. The inverse field exists only to serve ToSimUnits. If those overloads go, the field has no reader and the setter only needs to assign one value. I could keep the overloads and have them divide by the main ratio to drop the cached field. But the goal is to remove the reverse conversion from the public surface, not to rework it.

This is a breaking API change. Any caller of ToSimUnits, probably in physics setup or input-to-world code, has to change. It should either work in simulation units directly or convert some other way, and I still need to check each call site. The setter keeps its name, and ToDisplayUnits keeps the same behaviour. A test should pin down two things: after SetDisplayUnitToSimUnitRatio, ToDisplayUnits scales both floats and vectors by the new ratio, and the default still scales by 24.